The authorization status readout and the check that runs right after activating a code are given the wrong input. They receive a content length from the download session where they should receive the time the server reports. As a result, the plan status text and the decision on whether downloads are allowed can be based on a meaningless value. Both should use the server's time. Separately, the busy overlay used around status queries, pausing downloads and activation is opened through a method named just `A`, which hides what the call does. It should have a readable name.

In this file there are two places that build a `QuotaSummary` from the `/v2/licenses/current` response. The first, in the status-reading path, passes the summary to `PlanStatusFormatter.BuildStatusText`. The second, in the activation path, calls `EnsureDownloadable` on it with `summary.Binding`. Both currently take `session.GetContentLength()` as their last argument. That argument is meant to be a point in time from the server, so a byte count of whatever the last response was is the wrong kind of value. Nothing in the types stops this, which is probably why it went unnoticed. The fix is to pass the session's server time instead, through `session.GetServerTime()`. I need to check that `DownloadSession` really provides this and that it reads the time from the same request that produced `current`. Otherwise the text and the check could disagree with the payload they describe.

I prefer reading the time from the session over using the local clock. The session already holds the server's response, and both call sites should use the same source so that the status text and the downloadability decision agree. I also need to check other callers of `BuildStatusText` and `EnsureDownloadable` for the same swapped argument. The argument is probably a different type from a length, in which case the compiler will point them out.

The overlay rename is mechanical. The three `using (this.busyOverlay.A(...))` blocks become `Begin(...)` with the same messages and the same null second argument. The overlay's own definition and any other callers have to be renamed to match, and that still needs a look.

For tests, I want to pin down that the formatted status and `EnsureDownloadable` receive the server's time and not the response length. A stub session that reports a known time and an unrelated content length would make any mix-up visible.